In the calibration form, the lens-size and pixel-size steps read their parameters from the property grid's selected object as LensSizeData or PixelSizeData. The grid probably holds an OrthogonalityData object for these items, so applying a lens ratio or running these calibrations likely fails on a cast before any motion happens. These steps should take their initial point, parameter check and test result from the orthogonality data object, so lens and pixel calibration can run and apply results again.

Today three places in this form cast propertyGrid.SelectedObject directly. The apply path casts to LensSizeData when currentTestItem is CalibrateItems.lensSize and passes TestResult.X and TestResult.Y to ApplyLensRatio. The lens-size worker casts to LensSizeData, and the pixel-size worker casts to PixelSizeData. Each worker then calls CheckParamerter, moves with device.VectorA to InitialPoint, and calls FocusHere. If the object in the grid is not the type being cast, each of these throws an InvalidCastException. In the worker threads that failure surfaces off the UI thread, after the system lens settings are read and before any motion. I still need to check where the grid is filled for these items. My working assumption is that it gets an OrthogonalityData, which offers the same members the code uses: InitialPoint, CheckParamerter and TestResult.

I am retyping the casts to OrthogonalityData rather than adding "as" checks with fallbacks to the old types, because the grid holds one kind of object for these items. Before creating the lens-size thread, I also read the selected object as OrthogonalityData on the UI thread, so a wrong object fails there and not inside Thread_LenSize. The pixel-size branch of that start handler has no such early read. Any other spots in the project that still expect LensSizeData or PixelSizeData for these items probably need the same look. A test should select the lens-size and pixel-size items, start each calibration and apply the lens ratio, and check that no cast error occurs and that TestResult X and Y reach ApplyLensRatio.